Many source files in the OblaLio codebase carry using directives for namespaces they never reference, and they leave blank lines behind when those go. This clutters the headers, hides real dependencies, and makes cross-assembly coupling look larger than it is. Unused imports should go while everything still compiles.

This file imports several namespaces it probably never touches: Melmedex.Utilities, Melmedex.ConfigurationManagement, Melmedex.Common.Interop.DSApp, the Estimates namespace under SpecialResultsFoundation, OblaLio.Graphics.Scene, the Application Settings resources namespace, OblaLio.HistoryTracking and OblaLio.StoredSelection. The likely cause is code that moved elsewhere and left its imports behind. I drop those directives and keep the ones that still resolve types, such as SpecialResultsFoundation, TopologyOptimization, Commands, Collections, Properties and the Point3d alias. The blank separator lines that held the removed groups may remain. I keep the edit to imports rather than reorganizing or sorting them, so the change stays mechanical and easy to review.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Extension methods and attributes are easy to miss. The other files in the same sweep need the same care. A few of them switch OblaLio.Annotation to OblaLio.Annotations, and that switch needs checking. A full build with no new errors or warnings is the test that pins this down. No behavior should change.